In Level14, the code that picks which point-marker prefab to show for each item compares the item's point value against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a time-penalty constant, instead of the 400-point score it actually means. Any retuning of the time penalty would quietly break which marker appears. Items worth 400 should map to the third marker, regardless of the timing constant.

Right now the marker-selection loop in Level14 uses three separate ifs. 100 sets brojCeLiJeTrafiliPredmetKoji100Poena to 0, 250 sets it to 1, and a value equal to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU sets it to 2. Any other value falls back to 0. The constant's name says it is the time taken off per second, so using it as a score is a coupling by accident. It probably works only because its value happens to match the score of the third tier. If the two ever diverge, 400-point items fall back to the 100-point marker. If the constant is ever set to 100 or 250, the last if wins and those items get the wrong marker. The same pattern appears in Level11, Level13 and Level15, and in the item-setup files where scores are assigned from that constant. All of them should move to the literal 400 together, so that the scoring and the marker checks still agree.

I'll compare against 400 directly, the same way 100 and 250 are already written, rather than adding another named constant. Those two tiers are literals, so this keeps the three consistent. The comment needs rewording to say 400. A test should confirm that items scored 100, 250 and 400 get prefabs 0, 1 and 2, and that any other value still falls back to 0.